When the CSV import reports an error, the paths it builds for the error's file and folder join the user-selected folder and the relative part by plain string concatenation with backslashes assumed. If the selected folder has no trailing separator, the pieces run together into a wrong path. On a system whose separator is not a backslash, the trailing-separator trim also fails. The error's file and folder paths should come out correct whether or not the selected folder ends in a separator, and on any platform's separator. Otherwise error reports point users at locations that do not exist.

The error class in the CSV import namespace exposes a file path and a folder path, chosen by DirID. For ROOT, JOB and ACTION, the file path is formed by appending a formatted entry from CSVErrorDefine.FILEPATH to CSVPathDataManager.Instance.GetUserSelectPath(). The folder path does the same for JOB and ACTION with CSVErrorDefine.FOLDERPATH. Both rely on the selected path already ending in a backslash. After building the folder path, the code checks whether the last character is a literal "\\" and strips it if so.

So there are two weak points. The concatenation depends on the selected path's trailing separator, which I can't be sure GetUserSelectPath always supplies. The trim also hard-codes the Windows separator. I'll replace the concatenation with Path.Combine, which inserts a separator only when one is missing. I'll compare the last character against Path.DirectorySeparatorChar instead of a literal backslash. I'm not building a small helper that appends a backslash, because the utility CheckDirPath already works that way and is being moved onto the platform separator as well. Path.Combine is the standard tool for this and reads more clearly. Since I'm adding a using for System.IO, I'll also shorten the ErrorCode property's type to CSVErrorDefine.IMCODE. The class already sits in the CSVImport namespace, so the extra qualifier adds nothing.

There are edge cases with Path.Combine. If a formatted FILEPATH or FOLDERPATH entry begins with a separator or is rooted, Path.Combine treats it as absolute and drops the selected folder. That would be a silent regression, so I need to check the CSVErrorDefine patterns for leading backslashes. I'll probably strip leading separators or adjust the patterns. If those patterns contain backslashes internally, they stay Windows-specific on other platforms. That part is still worth a look, though on Windows the result matches. The trim reads the final character of folderPath, so an empty folderPath would throw. That behaviour exists already and I'm leaving it as it is. Path.Combine also throws on a null selected path, where concatenation did not, so I should confirm GetUserSelectPath never returns null.

Other places follow the same pattern and are being moved in the same direction. The log writer uses Path.Combine for its folder-named log file and its timestamped binary dumps, and CheckDirPath uses the platform separator. There is also a new file-access helper for the import that joins paths with Path.Combine, so it's consistent for this class to do the same.

A test should cover all three DirID cases, with the selected folder given both with and without a trailing separator, and check that the file path and folder path come out identical in both cases. It should also check that the folder path never ends in a separator, and that the JOB and ACTION numbers land in the expected segments.